In menuScript, the two fields that schedule the bonus clock have unclear names, NumbfromNextClock and NumbfromNextClock2. It is hard to tell that one holds the tissue count where the next clock spawns and the other is a widening gap. They should be renamed so the scheduling logic reads clearly. Spawn timing, the countdown display and reset behaviour must not change.

In menuScript, NumbfromNextClock starts at 90. When TissueCount equals it, SpawnClock is called and the field moves forward by 115 plus NumbfromNextClock2, and NumbfromNextClock2 then grows by 15. So the first field is the tissue count at which the next clock appears, and the second is an extra gap that widens after each clock. The names hide this, and "2" suggests a second threshold rather than an increment. I'm renaming them NextClockAt and NextClockExtraGap. That says what each one holds without adding any structure. Pulling the arithmetic into a helper would be more churn than a naming fix needs.

Both fields are private. The uses I have to update are the countdown text written to timeBonusWhen (NextClockAt minus TissueCount), the equality check and increment in the spawn logic, and the reset block that restores them to 90 and 0. No other file should refer to them, but I'll search the project to be sure. The behaviour must stay identical: the first clock at 90 tissues, the next at 205, then 335, and the countdown text unchanged. A test or manual run should confirm those spawn points and that a restart goes back to 90.